Member sign-in has three problems. The site trusts the member name and ID cookies as they arrive, so it cannot tell cookies it issued from ones edited by hand. Submitting the form after the session has lost its check code throws an error page instead of rejecting the attempt. A wrong password leaves the check code usable for another try. Sign-in should mark the member cookies so the site recognises its own, reject a missing code cleanly, and accept each code once.

Right now the sign-in handler compares `TextBox3.Text` with `Session["CheckCode"].ToString()`. That throws when the session entry is null, for example after the session expires. It blanks the code only inside the branch where `UserPass` matches, so after a wrong password or unknown user the same code still passes. I'll switch to `Convert.ToString`, which turns null into an empty string, and blank the code as soon as it matches, before any database work. The success path sets `NtMember` and `NtMemID` with a far-off expiry and writes a meta refresh, but never closes `myConnection`. I'll close it there and again after the user lookup. Closing an already-closed OleDb connection is harmless, so the double close on success doesn't matter.

For recognising our own cookies, I'll add an `NtMemSign` cookie computed by `NtPublic.MemberSign` from the values actually written: the URL-encoded name plus the ID. `Application_AuthenticateRequest` then drops the member cookies when the signature is missing or doesn't match. The key is generated once on first start, because a hard-coded constant would be the same on every install. The admin login, the second member login page and registration need the same check-code edits, and the second member login page and registration issue the signature the same way. Tests should check that sign-in sets all three cookies with a matching signature, that unsigned or altered cookies count as signed out, that a missing session code gives an error message rather than an exception, and that a code fails on reuse after a wrong password. The test helper `SignInAs` has to sign its cookies too.